The MajorTickInterval setter on the chart axis can leave the drawing lock held forever: an exception thrown while recalculating ticks or raising PropertyChanged skips the release. After that, the next drawing or setter on another thread hangs. Any exception should still release the lock.

Right now the MajorTickInterval setter calls Monitor.Enter on m_DrawingExclusiveLock when that lock is non-null. It then assigns majorTickInterval, calls RecalculateTicks(AutoMajorTickIntervals) and raises OnPropertyChanged, and only at the end calls Monitor.Exit. If RecalculateTicks throws, or a PropertyChanged handler does, the exit never runs. The owning thread keeps the monitor, and every other thread that wants the drawing lock blocks for good. I'll wrap the body in try/finally and keep the null check inside the finally.

A lock statement would be neater, but this lock is optional: it can be null, and lock(null) throws. The explicit Enter with the null check has to stay. The same pattern sits in the sibling axis and region setters, so each needs the same fix. A test should set up a handler that throws from PropertyChanged and confirm that another thread can still take the lock afterwards. It should also confirm that the setter works with no lock attached.